On Mono, showing a desktop alert or a tooltip-style popup takes keyboard focus away from the control the user was typing in, even though these windows are meant to appear without activation. Focus should stay where it was, so the user's typing is not interrupted.

This popup form already returns true from ShowWithoutActivation. On .NET that keeps focus where it was. Mono probably ignores it and sends WM_SETFOCUS to every form it shows. The form hands that message to base.WndProc, so the form takes focus and the text box the user was in loses it. The message's WParam holds the handle of the window that is losing focus. So in WndProc, when the message is WM_SETFOCUS and Control.FromHandle(m.WParam) resolves to a managed control, I give focus back to that control and do not pass the message on. If the handle is not one of ours (null), I fall through to base.WndProc as before. I add a local WM_SETFOCUS constant next to SPI_GETDROPSHADOW.

The other popup form, the one that already handles WmMouseActivate, needs the same branch, placed after its mouse-activate case. Tests should focus a real control, show the alert with an owner form or trigger a tip, then assert that the original control is still Focused. For the alert test, that check comes after Application.DoEvents so the pending focus messages are processed first.